Three places in the sensor-reading code compute the CRC-8 checksum of a received reading the same way. Each one first stores the calculator in a local variable whose name is only a numbered copy of the others: crc8, crc81, crc82. That naming is noise, and it makes the three blocks look more different than they are. The checksum computation should read as one plain expression in each place. Readings must behave exactly as today, with mismatching checksums still dropped.

Today, in each of the three reading paths, the code fills CRC_8 with five bytes. Index 2 is Adresse + 1 and indexes 3 and 4 are buffer[0] and buffer[1]; in the first path, index 2 is set before the lines that load the data bytes. The code then creates a CRC8Calc with CRC8_POLY.CRC8_CCITT, keeps it in a local, and calls Checksum on the five bytes. The result goes into CRC_Sum, which is compared with buffer[2]. The locals crc8, crc81 and crc82 are used exactly once each and then dropped. They exist only because the blocks were copied, and C# needs a distinct name when two of them end up in overlapping scopes. That is clutter.

I'll build the calculator and call Checksum in a single expression assigned straight to CRC_Sum. Behaviour stays identical: a fresh CRC8Calc is still built each time with the same polynomial, and it gets the same five bytes in the same order. A tempting alternative is a single shared calculator held in a field, or a helper method taking the two data bytes. Either would also remove the duplication. But a shared instance assumes CRC8Calc is stateless and safe to reuse across reads, which I'd need to check first. A helper changes the structure more than this cleanup needs. Keeping the change inside the lines that form the calculator keeps the risk near zero.

Nothing else references those locals, so nothing else needs updating. A test should pin down that, for a given Adresse and two data bytes, a matching buffer[2] is accepted and a wrong one is rejected, with the old value kept. That includes the signed current case, where 0x38, 0xFF is read as -200 mA, and the charge-level case, which uses only the low byte.